In pattern models, copies with relative offset, rotation or scale sometimes come out with the wrong step count. The fractional position times count minus one is a float, so it can land a hair off a whole number. Each copy should get exactly the steps its index implies.

Today `p` is computed as `t * ( ItemCount.X - 1 )`, where `t` is a fraction in [0,1]. It is used as the copy's index, and its distance from the middle decides how many relative steps apply to offset, rotation and scale. The code branches on whether `ItemCount.X % 2 == 0`. Floating-point error in the fraction can leave the product just below or above an integer, such as 2.9999. Any comparison or parity-based arithmetic on `p` then produces an off-by-one step count for that copy. Rounding to the nearest integer and casting to `int` makes `p` a true index in all three places: offset, rotation and scale.

The sibling models compute the same product for their indices and loop bounds, so they should round the same way. The circle pattern's `i <=` loops are the likely case. Truncation would be the wrong fix, because it turns 2.9999 into 2. A test should pass fractions like i/(n-1) for both even and odd counts and check that each copy gets the expected number of compounded steps.